Comparing `Device` objects misbehaves in two ways. `Equals` throws a null reference exception when a device has no DeviceId, HardwareId or DriverVersion, or has an inner DeviceId that is null. And `==` returns false when both sides are null, so `a == null` is never true. Equality should handle missing values without throwing, and two null devices should compare equal, as callers expect.

Right now `Equals` uses null-forgiving dereferences: `DeviceId!.DeviceId!.Equals(...)`, the same for `HardwareId`, and `DriverVersion!.Equals(...)`. Any device whose wrapper is null, or that sits on the left with a null inner string, throws instead of returning false. I'll switch to `string.Equals` over the null-conditional values, so two missing ids count as equal and one missing id counts as unequal. For `DriverVersion` I'll use the static `object.Equals`, which handles nulls on either side and still calls the instance `Equals` when both are present. The `==` operator requires both sides to be non-null, which breaks the usual convention and forced callers to write `is null`. I'll add an explicit both-null case and keep the rest of the logic. I'll also replace the comment that tells callers to avoid `== null`.

`!=` probably negates `==`, so it picks up the fix, but I still need to check that. Tests should cover: null == null is true; a device == null is false in both orders; devices with null DeviceId, HardwareId or DriverVersion compare without throwing; and matching fields still compare equal.